FluidDensityInfoCollection accepts items whose density is expressed in a unit different from the collection's DensityUnit, even though mismatched temperature and pressure units are rejected. The collection should refuse such items so that every density it holds is in the unit it declares.

Today the constructor fixes DensityUnit, TemperatureUnit and FluidStaticPressureUnit, and the comment states plainly that added items are checked against the temperature and pressure units but never the density unit. In the add path, the only density check is for null. An item whose Density carries a different Unit slips in. Consumers then presumably read the values as if they were in DensityUnit, which silently mixes units. The fix is to reject it in the same place as the null check, comparing item.Density.Unit with this.DensityUnit, and to keep throwing ArgumentException("StandardDensity") so callers see one failure type for a bad density.

The null test must stay ahead of the unit comparison so that a null Density still fails cleanly rather than throwing on the Unit access. The constructor comment needs updating to say all three units are enforced. Other paths that insert items, such as an indexer setter or insert method, probably deserve a look for the same gap. Tests should cover three cases: a matching density is added, a mismatched unit throws ArgumentException, and a null density still throws.